Two problems need fixing. When a tour update fails, for example when the server returns an error, the tour comes back with its blogs gone, so a failed save silently drops the user's blog entries. Also, when shortest paths are compared, a "no way found" empty path counts as equal to a real path, so a real route can lose out to nothing. Failed updates should leave blogs intact, and real paths should always rank ahead of empty ones.

In _updateTourAsync, blogs are not sent with tour updates, so the method keeps t.Blogs in savedBlogs and sets t.Blogs to null before calling the service. The comment says they are put back only after a successful call. Because savedBlogs is declared inside the try, the catch cannot see it. Any exception, including EnsureSuccessStatusCode on a 500, returns false and leaves t.Blogs null. I will move savedBlogs above the try and restore t.Blogs in the catch before logging. That covers every failure, whether it comes from the HTTP call, the status check or the cache save. A test should fake a server that returns InternalServerError, call UpdateTourAsync, assert false, and check that the single blog is still there.

The path comparer returns 0 whenever either list is empty. That is not transitive: an empty path "equals" both a short and a long path, so a sort can leave an empty path first and the search reports no route. Comparing (x.Count == 0) with (y.Count == 0) sorts non-empty paths first, and two empty paths still compare as 0. A test where the end point lies on two tracks but only one track leads there should return the full point sequence.